Several methods in NotificationService copy a result into a local variable and return that variable on the next line, which adds noise without helping anyone read the code. The same pattern shows up in other classes. Remove these one-use temporaries so the code reads more directly, and keep behaviour exactly the same.

In parseLocalNotifications, the list built from the TSV lines goes into localItems and is then returned unchanged. In the gold-projection code, the second NowUTC() call goes into a variable t that is read once, for its Ticks, when building thereAndBack. I plan to return the Select(...).ToList() expression directly and to inline timeService.NowUTC().Ticks into the subtraction. I will not fold the other, longer expressions together, because the named values like thereAndBack and thereAndBackSeconds carry meaning. The comment above also depends on the second NowUTC read being a separate call made after targetNotificationTime is set.

The order of evaluation stays the same. targetNotificationTime is still assigned first, and NowUTC() is still called exactly once at that point. ToList() still forces the lazy Select right away, so any parse exception is thrown from the same call. Other classes (CashUpgrades, PlotEconomyData, SlerpHeartParticle) get the same cleanup. No new tests are needed, though existing tests should still pass: the parsed notification list should match the TSV contents, and the projection timing should come out the same.